The plug-in list is exposed before loading finishes. Another thread that reads the job viewer plug-ins while they are still being loaded can see a partly filled list, or hit a collection that is being changed under it. Readers should only ever see the list once loading has ended. Today's behaviour on failure stays as it is: plug-ins already read are kept and loading is not tried again.

Right now LoadPlugIns assigns a fresh SortedList to _PlugInsByName first. It then walks every folder under JobViewerPlugIns, reads each *.xml file, and adds each plug-in straight into that shared field, keeping the first one when two files declare the same name. Since the field is non-null from the first line, anything that checks it, probably a lazy getter that calls LoadPlugIns when it is null, can get hold of the list mid-fill. That reader sees missing plug-ins, or a SortedList being mutated while it enumerates. Per-file failures are caught inside the loop. A failure in the directory enumeration itself falls to the outer catch, and the list already assigned keeps whatever was read.

I'll build into a local dictionary and publish it to _PlugInsByName only at the end. I want to keep the existing promise that a failed load keeps partial results and is not retried. So the outer catch also assigns the local list before showing the message box, and it does so before the box, so readers are not blocked behind a dialog. I'm not adding a lock here; whether two threads can both start loading depends on the caller, and that still needs a look. A test should check that a reader never sees a partly filled list. It should also check that a missing JobViewerPlugIns folder still leaves an empty, non-null list, and that duplicate names keep the first file read.